The contacts filter dropdown's change handler builds a filtered DataView that nothing ever reads. BindGrid already does the filtering from the dataView property. This dead code misleads readers about where filtering happens and should go, with the grid's behavior left unchanged.

Right now contactsFilterDropDown_SelectedIndexChanged creates a local DataView over dataTable. It reads the selected ListItem and sets a RowFilter on "Type" when the value is not "All". Then it calls BindGrid. The local view is never passed anywhere, and the method's own doc comment admits it goes unused, because BindGrid takes its filtering from the dataView property. So the handler does throwaway work, and the duplicated filter expression invites someone to edit the wrong copy. I could wire the local view into BindGrid, but that would create a second source of truth beside the property. Deleting the block and leaving only the BindGrid call keeps the filter logic in one place. I'll also trim the comment so it no longer describes a local view.

Before removing it, I should probably confirm that the dataView property actually applies the same "All" versus Type filter, since this handler's copy is the only one I'm looking at. That check is what makes the removal behavior-neutral. A test should select each dropdown value, including "All", and assert that the grid shows only rows of that Type, or every row for "All".